The CBBC and derivative warrant search forms return nothing or fail with the goods cache as it is now. Its name column is called Name instead of SName, and Sort holds strings. Searching by code or name should list matching instruments again.

Today QueryCBBCFrom builds a DataTable filter of "Exchange='81' And (Sort=18 Or Sort=19)". It appends a Like clause on SecCode and SName, then copies row["SName"] into the grid. The goods table now exposes the display name as Name, and Sort is a string column rather than an int. Referencing SName in the filter or the indexer probably throws. Comparing a string column against bare integers is unreliable in DataTable expressions. So I quote the Sort values, as in Sort='18' Or Sort='19', and switch both the Like clause and the row read to Name. I am keeping the existing escaping of ', [, % and *.

QueryDerivativesStockFrom passes its own filter through the base constructor, so its Sort=7 needs the same quoting. The other form that builds a 名称 column reads goods["SName"] too and must move to Name. The test fixture should build Name and an untyped Sort column. Tests should pin down that a search for "腾讯" returns the CBBC row 61234 with its name, and that the stock 00700 with Sort 3 is excluded.